Saving the attendance grid deletes stored presences based on a recomputed window, "today plus 27 days", instead of the days the grid actually shows. If the shown days and that window ever disagree (for example the day changes after loading, or the grid covers other dates), records can be wiped or left stale. Saving should touch only presences for cells that are actually displayed.

Right now SaveAttendance recomputes start as today and end as start plus 27 days. It collects the employee ids of AttendanceRows and removes every presence of those employees between start and end. When ShowWeekends is off, it skips Saturday and Sunday. That only matches the grid if LoadAttendance used the same window, the same weekend rule and the same "today". If the app stays open past midnight, the save window moves by a day. A presence on the new day at the end of the save window is then deleted but never rewritten, and the first day, which the grid still shows, is no longer deleted before the write loop runs. The cause is that the window is derived twice instead of once.

I'd rather key deletion on the cells themselves. I'll build a set of (EmployeeId, Date) pairs from each row's Days and remove only presences whose pair is in it. Hidden weekends then keep their records without any separate weekend check, because they were never loaded as cells. The write loop over AttendanceRows already walks the same cells, so deletion and rewrite now cover exactly the same set. A test should load the grid and then save without edits. It should check that presences outside the shown cells, including weekends when they are hidden, survive. It should also check that shown cells are replaced according to the default rule.